The generated ManikinCapabilities binding classes, MapEnumToNumericsType among them, use enum member names in their metadata attributes that the referenced LiquidTechnologies runtime probably no longer defines. The aim is for these classes to build against that runtime again and keep describing the same XML shapes, so that capability documents still read and write correctly.

MapEnumToNumericsType carries an XmlObjectInfoAttribute that uses XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its MappingCol collection is tagged with ElementInfoSeqClsColAttribute using COMPLEX. These all-caps and older names probably don't match the runtime the project builds against. Its enums appear to use Sequence, Element and type_none for the same ideas, and in sibling classes type_string, type_i4, Preserve and Collapse. I'll change only those enum references. The element name "Mapping", the namespace, the boolean flags and the class structure stay as they are. Regenerating from the schema would also work, but a targeted rename is smaller and matches what the sibling classes need.

The same substitutions run across EventsType, SensorsType, ManikinsType, PlatformsType, DependentSettingsType, ResponseType and the other generated types, so they stay consistent. Custom becomes type_none for complex types, which I take to mean "no primitive conversion." I should confirm that against the runtime's enum. A test should round-trip a document with several Mapping children and check that the collection count and namespace survive.